Only PDFs can be converted today, yet the queue also holds pictures, text files and XPS files. These need converting too, including to PDF. Image output should still take a PDF only and should refuse anything else plainly, so users are not left with bad output.

The converter's Convert takes only the source path, the selected page ranges, the format and the output folder. ReadDocument therefore always treats the source as a PDF, and there is no ToPdf case. I am passing the queued item's kind, NotificationMessage.EDocumentType, through Convert into ReadDocument, HTML, text and a new PDF path. I prefer this to sniffing the file's content, because the queue already knows the kind, and the queue call site can simply pass item.SourceKind. Image output rasterises PDF pages, so I throw NotSupportedException there for any kind other than Unknown. That means a plain PDF must travel as Unknown.

Every caller needs the new argument, including these image tests. They pass Unknown in both places. One test renders a valid PDF to a PNG. The other checks that a non-PDF file named notes.pdf still throws and leaves no PNG behind. New tests should check text-file output, with lines kept in order, both to PDF and to text.